Calling SelectWeek on the calendar control selects only the single day that was passed in, not its week. It should select the full seven days of the week containing that date, starting on the user's culture-defined first day of the week, so week selection behaves as users expect.

Right now SelectWeek truncates the time from dateTime and passes that same date as both start and end to SelectRegion, so the selection is one day. It then calls CreateNormalState. The method's name promises a week, so the bug is simply that no week span is ever computed. I want the start to follow the culture, so I read CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek instead of hardcoding Sunday or Monday. The file probably needs System.Globalization imported if it isn't already.

The start is the truncated date minus (DayOfWeek − FirstDayOfWeek + 7) % 7 days. The +7 stops the remainder going negative when the date's day index is below the first-day index. The end is start plus six days, and CreateNormalState is still called afterwards. Tests should pin down a date that is itself the first day of the week, a date on the last day, and a week that crosses a month or year boundary. They should cover both a Sunday-first and a Monday-first culture, and check that the time part is dropped from the input.